When a test hands a dialog to the UI helper's handler, and that handler throws (say, a failed assertion on the opened report), the failure does not fail the test as a failing act does. I want handler failures to fail the test, and the dialog it was handling, plus any later one, still closed.

In Run, a timer polls for open dialogs. Message boxes are answered or closed, and any other form goes to the dialog callback. The act runs inside Shown, and its exception is captured into error and later rethrown. The dialog callback runs inside the timer's Tick, outside that capture, so an exception there escapes to the message loop instead of reaching the test. Tests that are about to inspect report contents inside the handler need assertion failures there to count, and to leave no form hanging open.

I move the error declaration above the timer so Tick can use it. I wrap the callback call so a throw is captured the same way and the form is closed. Once an error is held, later dialogs are only closed, not handed on, so the first failure is the one kept. A test should check that a throwing handler makes Run throw that same exception and that the dialog is closed.